When the log grows past its size limit and splits, the caller's buffered-lines setting is not kept. Afterwards every line goes straight to disk, as if buffering were off. The limit the caller chose should still apply after a split, so the split does not quietly change performance.

When m_LogFileSize exceeds m_MaxLogFileSize and no flush is running, the split path first calls FlushBufferedLinesAllThreads. It then sets BufferedLinesMax to 0 and only after that copies MyOptions.ThreadBufferedLinesMax into BufferLinesSave. The comment says the caller's limit is saved and put back after the restart. BufferedLinesMax is probably backed by MyOptions.ThreadBufferedLinesMax, so reading it after the zeroing saves 0, and the restore later puts back 0 rather than the caller's limit. I still need to check the BufferedLinesMax setter to confirm this.

The fix is to take the copy first and zero BufferedLinesMax right after. The zeroing has to stay before the "Splitting log" line and the rest of the split, because that is what makes each write during the split reach disk. Skipping the zeroing would lose that, and rebuilding the limit from some other source would be more fragile than reading it before it changes. A test should set a nonzero limit, push the file past m_MaxLogFileSize, and then check two things: the split marker is on disk, and BufferedLinesMax equals the original value. A second case with a limit of 0 should stay at 0.